The names of the HTTP clients for the Lk service ("LkCaller", "LkAuth", "LkHealthCheck") are typed as raw strings, both where they are registered and in each SolveRex client that asks for one. A typo or a rename on one side would give a wrongly configured client without any compile error. Each name should be defined once and shared by registration and every consumer.

Right now the setup registers three named clients with AddHttpClient, each under a literal string. The SolveRex base, case, area and health clients then get them by repeating those strings in GetClient or CreateClient. Nothing ties the two sides together. A misspelled name would probably still hand back a default client from the factory without the BaseAddress and Accept header set in these registrations, and that is hard to catch. The fix is to add shared name constants in the infrastructure Common namespace and use them everywhere, keeping the values "LkCaller", "LkAuth" and "LkHealthCheck" exactly as they are so nothing changes at runtime.

I am not folding the three near-identical registrations into a loop or into one client. The comment says they differ only by name, but the call sites pick between them on purpose, for example the login request is sent without a bearer token. Every consumer needs a using for the Common namespace. After that I still need to search for any leftover literal uses, including tests. A test could check that each constant resolves to a client with the configured BaseAddress.